The image helpers that capture controls and charts, add titles and save resized pictures leak GDI+ resources: Graphics objects, fonts and intermediate bitmaps are never released, so long report runs slowly exhaust handles. The client-area capture is also wrong. It copies from the window's outer corner, so a border or caption shifts the picture and cuts off its right and bottom edges. A failed resize-and-save gives no sign that it failed. I want temporary resources released, the capture limited to exactly the client area, and save failures reported to the caller.

The first thing I look at is the client-area capture. It sizes its bitmap from r, the client rectangle, but calls CopyFromScreen with cr.Location and cr.Size, which describe the whole window rectangle. The copy therefore starts at the window's outer top-left corner. With a border or caption, the pixels that land in the bitmap are shifted by that frame, and the right and bottom parts of the client area never make it in. The fix is to start the copy at the client area's screen position, control.PointToScreen(r.Location), and copy r.Size, so the source and the destination bitmap describe the same rectangle. I leave the redraw inside the using block and the return from inside it as they are.

The rest is resource hygiene. The method that copies a control via ctrl.PointToScreen(Point.Empty) creates a Graphics and never disposes it. StringToImage disposes its Graphics but not its font. CombinImage creates a Graphics over imgBack and leaves it open, relying on System.GC.Collect to clean up. I dispose each of these once its drawing is done. I keep the GC.Collect call, because the callers' bitmaps still are not disposed inside CombinImage, and removing it is a separate decision. I reword its comment to say that instead of blaming undisposed Graphics.

Two wrappers call GetChartImage, build a backing canvas, and return CombinImage(img, backImg, …). CombinImage draws onto and returns the back image, so the chart capture img is garbage once the combine finishes. I hold the result, dispose img, and return the result. backImg must not be disposed, because it is the returned object.

In the chart capture, a cover PictureBox (tempPic) hides the control while it is undocked and resized, and it is then disposed. Disposing a PictureBox does not dispose its Image, so the snapshot it shows leaks. I read tempPic.Image before disposing the box, then dispose that image if it is not null. I still need to confirm that this cover snapshot is a different bitmap from the img the method returns, because disposing the returned image would break every caller.

ChangePicSizeToSave currently catches everything with an empty catch, so a locked path, a non-image argument or a zero size silently produces no file. I want failures to reach the caller, so the catch rethrows, and I update the summary to say failures are thrown on. On the success path I dispose the source img once the resized bitmap exists, and I dispose TheNewImage after Save. Disposing img ends the lifetime of the image the caller passed in, so I have to check the callers. Any caller that uses TheImage after this call would break, and any caller that counted on failures being swallowed now needs its own handling.

Tests should cover several things. Capturing a form with a caption and border should produce a bitmap whose top-left pixel matches the client area's top-left and includes its bottom-right content. ChangePicSizeToSave with a locked target or zero dimensions should now throw. A successful call should write a file with exactly the requested width and height. The titled and untitled chart combinations should keep their sizes, with the title strip imgFontHeight tall above the chart. Repeated calls should not steadily grow the process's GDI object count.